When a speaker's unit drops and comes back while the group streamer is playing to the group list, the whole group stream stalls. This happens, for example, while the units are still connecting when the first group play starts. Reopening that one speaker's end point waits out the socket time-out under Mono. During that wait no speaker receives packets, and afterwards they all arrive in a burst. The other speakers should keep receiving the stream at the playback rate while the returning speaker's end point reopens, and the returning speaker should get the stream again once it is open.

OpenEndPointConnection currently takes EndPointLock and walks MulticastSocketList to find the device whose RemoteEndPoint string matches the requested end point. If that device is NotConnected, it calls Connect on it still inside the lock and then returns. Any exception while examining a device is traced as a warning and that device is closed. The lookup itself is fine. The problem is that Connect runs while the lock is held.

Send takes EndPointLock for every packet. Under Mono, opening a datagram socket can block for the whole socket time-out. While one end point reconnects, the sending loop therefore cannot get the lock for any packet, so every other speaker stops receiving. When the lock is released the backlog goes out at once. That explains the stall followed by the burst, and it affects healthy speakers because of a single unit coming back.

My fix is to split the work in two. Inside the lock I only search the list, remember the matching device in a local, and break out of the loop. After the lock is released I check NotConnected and call Connect, keeping the same Critical trace. I also considered making Connect non-blocking or shortening the time-out. A shorter time-out only shrinks the stall and risks failing real connects. An asynchronous Connect would change how the device is opened, and that reaches into device code I would rather not touch. Moving the slow call out of the critical section is the smallest change that removes the coupling.

Opening outside the lock has edge cases. The socket list could change after the lock is released, for example if the device is closed or removed by CloseEndPointConnection. Connect is then called on a device the list no longer holds, and I want that failure contained. So I wrap the Connect in its own try/catch that traces a warning and closes the found device, which matches how the in-lock catch already handles a faulty device. Send may also reach this device while it is half open. The device probably reports NotConnected until Connect finishes, and Send presumably skips or tolerates such devices, but I still need to check how Send treats a not-yet-connected device so it does not throw per packet. If no device matches, found stays null and nothing happens, which is the same as today's fall-through.

Nothing else should need to change. CloseEndPointConnection and Send keep their locking. The group manager calls close and then open on the end point exactly as before.

The test should reproduce this with two simulated Barix speakers on loopback, a unicast group list saved with a loopback end point on a free port, and SocketTimeOut set to 2000 so the open actually waits. It starts the group play, waits until both speakers have at least 10 packets, then closes and reopens the second speaker's end point the way the group does. A background thread samples the first speaker's packet count every 20 ms. Over any 10-sample window, which is roughly 200 ms and about 10 packets of stream, the count may not exceed 20. A larger jump means a burst after a stall. The test also requires the second speaker to gain more than 10 packets within 8000 ms, so the reconnection still works. The finally block closes the units and the group and restores the saved multicast list.